Several property getters and helpers around the picture fileset and its EXIF handling are cluttered with needless temporaries. Some variables are declared, assigned once, then overwritten or returned straight away, and there are casts that add nothing. A comment header also has a typo ("Outpus"). The same pattern turns up in the naming components, the error-report class and the progress/cancel code. I want this tidied so the code reads directly, without changing any behaviour. Renaming results, EXIF date parsing and orientation handling must work exactly as they do now.

In the fileset class, the last-write-time getter copies fileInfo.LastWriteTime into a local before returning it. When properties aren't loaded, the EXIF date getter builds a default DateTime and then immediately replaces it with new DateTime(0). The image getter initialises tempimage to null only to assign Image.FromFile on the next line. In the EXIF reader, the tag 36867-style date is parsed into a local dt with an explicit cast of CultureInfo.InvariantCulture to IFormatProvider, which is redundant because CultureInfo already implements it. Orientation (tag 274) goes through a ushort local and an explicit int cast that implicit widening already covers. None of this changes results. It is just noise.

I'll fold each of these into a direct return or a direct assignment and fix "Outpus" to "Outputs". I'll do the same in the other files. The report getter can build its StringBuilder in one declaration and return sb.ToString(). Submit, Type, IsAutoNumber and Cancelled can return their expressions. In NameComponent the date branch can format the already-fetched value instead of re-reading and casting file.EXIFDateTime, which is probably already typed DateTime; I'll check the declaration. I'll also reword the two misleading substring comments to say "the first stringstart characters" and "the last stringlength characters".

The edge cases to keep identical are these. ParseExact still receives only the first 19 characters and still throws on malformed input before DTOrig is touched. Mirrored orientation values still fall outside the switch cases. An unloaded file still reports DateTime(0). Tests should pin "2004:07:15 13:45:02" parsing to 15 July 2004 13:45:02, the orientation read, the zero date when unloaded, and the report being just a line break when both parts are null.